In GoalArea's trigger handler, the locals are named generically as `instance` and `component`, so a reader cannot tell at a glance which object is the climb-down manager and which is the player. The names should state their roles, with behaviour staying exactly as it is today.

The handler checks that the collider is on layer 8. It fetches the ClimbDownManager singleton, bails out if that is null or if isGoal is already set, looks up a PlayerController on the collider's attached rigidbody, and calls Goal() only when one is found. The logic is fine. The trouble is that `instance` and `component` say nothing about what they hold, which makes the goal-once guard and the player check harder to read than they need to be.

I am only renaming: `instance` becomes `climbDown` and `component` becomes `player`. I keep every condition, the existing isGoal comment, and the null-check style as they are. Both names are local to this method, so nothing outside it needs to change. A test for layer-8 entry should confirm that Goal() still fires once when a PlayerController is present, and not at all when isGoal is already true or the player component is missing.